Saving a record in the generic edit form fails whenever the table has an identity, computed or otherwise read-only column that is bound to a control on the data panels. Today the form tries to write every bound control's value in INSERT and UPDATE, and SQL Server rejects the statement. Such columns should still be displayed, but saving must skip them so these tables can be edited through the form.

Right now insertCommand takes every control that dataControls(panels) returns and builds a column and parameter pair for each. updateCommand does the same, excluding only the control bound to PK_field. Nothing checks whether the target column is writable. An identity column, a computed column or another read-only column therefore ends up in the INSERT column list or the UPDATE SET clause, and the server refuses the statement. Leaving out PK_field in updates covers only the one case where the key is the identity. It does nothing for inserts or for other generated columns.

I'll ask the database itself. I'll run "SELECT TOP 0 * FROM " + TBName on the same connection, load the result into a DataTable with SqlDataAdapter.FillSchema(SchemaType.Source), and keep only controls whose Field maps to a column that is not AutoIncrement and not ReadOnly. A control whose Field matches no column is dropped too, which is probably fine because its value could not be saved anyway. This beats a hand-kept list of skipped fields because it follows schema changes automatically. The cost is one extra round trip per save. Both insert and update go through the same helper, and update still removes PK_field on top of it. A test should cover a table with an identity column and a computed column bound to controls: insert and update must both succeed and leave those columns server-generated.